The event sink helper's forwarding methods all take parameters named a, b, c, d and so on. Anyone writing a handler cannot tell which int is the pointer ID, which is the board number, or what the three bytes in the tracker-data event mean. Another sink helper even labels the touch arguments "P" and "timeStamp", which disagrees with what they carry. The parameters should have descriptive names that match the SDK's event meanings, the same across every sink helper, so that handlers are written against the right arguments. Behaviour must stay exactly as it is.

Each public method on this sink helper takes the arguments of one SDK event and passes them unchanged to its matching m_On…Delegate field. It does this only when that field is non-null, and then returns. Every parameter has a placeholder name: a through d for the four-int touch events, a for the single-int tool and mouse events, and a through g for the gesture events. The forwarding itself is correct. The problem is that nothing in the signature says what an argument means. For OnDViTAspectRatioAndDeltaAngles, which takes one int and five doubles, a reader cannot tell which double is the aspect ratio. For OnGestureDown, the _SBCSDK_GESTURE_TYPE is sandwiched between ints.

The fix is to give every parameter the name the event actually means and use it in the matching delegate call. The touch and hover variants, whether projected, non-projected or raw, get x, y, z, iPointerID. The tool, mouse and keyboard events get iPointerID. Board-level events lead with iBoardNumber. The tracker bytes become ucData1 through ucData3. The gesture events become iGestureId, hWnd, iType, x, y, fRotation, fScale, and the remaining events get names in the same style. These names probably come from the SDK's event interface declaration, and I should check each one against it rather than guess. I am deliberately not keeping names from the other sink helper that used P and timeStamp. That file's fourth argument is forwarded into the same slot that elsewhere means the pointer ID, so calling it a timestamp would spread a wrong meaning. That helper needs the same rename so that all the sink helpers agree.

I am keeping the scope to names only. These methods also read the delegate field twice, and the existing comments describe the race that creates. Fixing that race, or dropping the redundant trailing return statements, is a separate behavioural and style change and would muddy a rename. Argument order, types and the null check all stay as they are. In particular the tracker data stays as bytes, the gesture enum stays in third position, and _SBCSDK_BOARD_CAPABILITIES stays between the two ints.

A rename of parameters is invisible at the COM boundary, where calls bind by position. It is also invisible to every C# caller that passes arguments positionally. The one way it could break something is a C# caller that invokes these public methods with named arguments such as a: or b:. I expect none, since these are event sinks, but I should search the project to make sure. The delegate types' own parameter names are declared elsewhere. They probably still use placeholder or differing names and deserve a look, because handler authors see those names too.

The other sink helpers carry the same set of methods and need the same mapping applied in the same way, so that one event has one set of names everywhere. I need to go through the remaining events in those files as well, not only the touch ones.

A test should register a recording handler on each delegate and invoke each method with distinct sentinel values. It should then assert that the handler receives them in the same positions. That pins down that the rename did not reorder anything, and the values should include the byte, bool, enum, float and double arguments. A reflection check on the parameter names of a few representative methods, such as OnXYDown, OnDViTTrackerData and OnGestureDown, would also stop the placeholder names from coming back.